The scheduler has two faults. Looking up a single schedule by ID never finds it, because the lookup reads from a path that has no child schedules. Starting a schedule run crashes when no action parameters were chosen for it. Both are wanted to work: lookup by ID should return the stored schedule, and a run with no chosen parameters should start anyway with default thread settings.

In GetSchedule the code builds schedulePath by appending the ID in "N" format to _schedulesPath, then passes it to GetSchedulesFromPath. That method loads the schedules beneath a path, not the one stored at the path itself, so the call comes back with nothing useful and the cache is never refreshed. The smallest fix is to read from _schedulesPath and keep the existing loop that picks the schedule whose ID matches. A dedicated single-node loader is another option, but it would be new code. The catch is that every schedule under the root is loaded on each lookup, which is probably fine if the number of schedules is modest, though that still needs a check.

In the thread-start block, args comes from GetParametersToTake and can apparently be null. The code then dereferences args.ActionDefintion for ThreadPriority and ThreadCulture. I'll guard those two assignments so the thread keeps its default priority and culture when args is null. A test should confirm that GetSchedule returns the stored schedule by ID, and that starting with null args registers the holder without throwing.